The schedule and watchdog timers never act. Timer1 is started, but unchecking a day/hour box never stops trading and nothing resumes it. The network watchdog on Timer4 never reacts either. Both ticks should run their logic so the schedule and the network check actually take effect.

Timer1_Tick and Timer4_Tick are plain private subs with no Handles clause. Probably nothing connects them to the timers' Tick events, so the constructor's Timer1.Start() produces ticks that nobody handles. The day/hour checks, the TimeStop handling and the menu colour changes never happen. Timer4's network check is dead the same way. I should confirm that no AddHandler elsewhere already wires either timer. If one did, adding a second hookup would run each tick twice, and Timer1_Tick's own Timer1.Stop() guard against overlapping ticks would not prevent that.

I could add AddHandler calls in the constructor. But the rest of this class wires its events with Handles (FormClosing, Button1_G1_Click), so I'll put Handles Timer1.Tick and Handles Timer4.Tick on the two subs. Handles needs Timer1 and Timer4 to be declared WithEvents, which designer fields usually are; that needs a check. A test should shift TimeDiff to a weekday hour and wait until TimeStop is false and the menu turns green. It should then uncheck that hour's box and expect the stop comment. A second test should cover Timer4 in the same way.